Several repository classes each carry their own nested copy of the same generic typed-table base. One of those copies lacks enumeration support. Keeping identical copies in sync by hand is error-prone, and they have already drifted. There should be one shared definition that every repository uses, so that fixes and behaviour are the same everywhere.

Right now this repository class nests an abstract TypedTable<TRow> deriving from DataTable. It adds columns from alternating name/type pairs and exposes Count and an index accessor. It also has a protected AddRow that fills ItemArray, an enumerator over Rows, and a GetRowType override returning typeof(TRow). The Installer.Common repository nests the same code. The CredentialPageFramework repository nests a version without IEnumerable and GetEnumerator, so its tables cannot be iterated with foreach the way the others can. I'll move one complete copy, with enumeration included, into Alvovio.CCF.Utils and delete the nested ones. I'll choose that over keeping the nested copies and patching the one that is missing enumeration, because that only postpones the next drift.

Dropping the nested type means each file needs a using for Alvovio.CCF.Utils so that SoftwareInfoDataTable and its siblings still resolve TypedTable<...>. I also need to check whether anything refers to the old nested name through the outer class, because those references will stop compiling. A test should pin down three things: a derived table gets its columns in the given order with the given types, AddRow returns a row of type TRow, and enumeration yields every row.